The model-binding base class in our WinForms MVC framework carries small bits of noise that make it harder to read and review. In `Validate` a result flag is declared up front with a throwaway value. In `Bind` a dictionary is allocated only to be replaced by an out parameter. The length-check code uses a cryptic local name. `GetDisplayName` keeps a pointless temporary. I want these tidied so the code reads plainly, with no change to validation, binding or display-name behaviour, since other models depend on that behaviour exactly.

The class validates a dictionary of string parameters against attributes on the model's properties and then binds them. `Validate` declares `bool result = false` at the top, and nothing reads it before it is overwritten near the end with `errorMessageDictionary.Keys.Count == 0`. `Bind` creates `parseDic` with `new Dictionary<string, string>()` and then passes it straight to `Validate` as an out argument. `Validate` assigns `errorMessageDictionary = new Dictionary<string, string>()` itself, so that first allocation is wasted. In the attribute pass, the `LengthAttribute` local is called `lenAttr1`, right next to the `object[] lenAttr` array. That pairing is easy to misread. `GetDisplayName` stores `this.GetType()` in a variable `t` that is used exactly once.

None of this is a bug. It is clutter. So I'll keep this purely structural. I'll declare `result` where it is computed. I'll leave `parseDic` unassigned before the out call, which C# allows because out parameters must be definitely assigned by the callee. I'll rename `lenAttr1` to `lengthAttr` across all its uses in that block. I'll chain `this.GetType().GetProperties()` directly. I considered larger cleanups, such as collapsing the result into a direct return or restructuring the attribute loop with its `break` statements. But those start to touch control flow, and I'd rather not risk it in a readability pass.

Every subtle rule has to survive unchanged. Length still rejects blank or absent values and still needs an exact length match. Require still accepts whitespace-only values. `Validate` still returns true only when the error dictionary is empty. The rename needs to reach both `ErrorMessage` assignments and the `Len` comparison, or the build breaks. That is also the main risk, and the compiler will catch it. Nothing outside this file should need to change, because no public signature moves.

Tests should pin the behaviour rather than the refactor. A `Length` field given a value one character short, one character long, or blank should report the attribute's message. An exact-length value should pass. `Bind` should still report errors when validation fails. `GetDisplayName` should still resolve a known property name.